The IwIOType direction values are a mix of overlapping names. This code uses WriteDB and ReadDB. Other callers use Write/Read, Open, or IwStreamOut/IwStreamIn for the same idea. That makes it hard to tell which value means what. Every caller should use one clear pair of names for reading and writing a database, so the direction is obvious wherever an IwDatabaseIO is built.

Here the editing snapshot writes the executive graph into the StateBeforeEditing MemoryStream through an IwDatabaseIO built with IwIOType.WriteDB and IwFileType.Memory. The restore path reads it back with IwIOType.ReadDB before disposing the old executive and adding the new one. Other callers say the same two things with Write/Read, Open, or IwStreamOut/IwStreamIn. The enum is being reduced to WriteToDatabase and ReadFromDatabase, so these two call sites must switch to those names or they stop compiling. I am not adding aliases or keeping the old members. That would keep the ambiguity this cleanup is meant to remove.

The constructor overload and the Memory file type stay as they are; only the direction argument changes. I still need to check that nothing else in the project uses the old names, including reflection or persisted strings. A test should write a small executive graph to a snapshot, restore it, and confirm the rebuilt executive matches the original. That covers both directions of the renamed values.